The welfare hall panel's list-building code is hard to read. It fills the grid in two passes over the same data, and the second pass repeats the first with numbered copies of every local: `tab_FuLiDaTing2`, `gameObject2`, `fuLiDaTingUnit2`. One local is also named `gameObject`, which reads like the component's own property. I want clear, consistent names in both passes so a reader can see at a glance that the loops differ only in their condition. The behaviour must stay exactly the same: the same units, built in the same order.

The method walks `fuLiDataList` twice, up to `count`. The first loop adds a unit for each entry whose mission flag from `GetMissionFlagById((EMissionFlagId)tab.MFId)` is false. The second loop adds units for the entries whose flag is true. The result is that unflagged entries come first in the grid and flagged ones after, and then `m_Grid.Reposition()` runs. Both loops do the same three steps. They add a child from `m_FuLiDaTingUnitPrefab` under `m_Grid`, ensure it has a `FuLiDaTingUnit` through `CheckAndAddComp`, and call `SetContent` with the table row and `b_IsBindYuanBaoTake`. The only problem is naming. The numbered suffixes suggest the second loop is working with different kinds of data, and a local called `gameObject` shadows the inherited property.

Each set of locals lives only inside its own loop body, so both loops can use the same names. I'll call them `tab_FuLiDaTing`, `unitObject` and `fuLiDaTingUnit` in each loop. Their scopes never overlap, so C# accepts the reuse. The loops could be folded into one helper that takes the wanted flag value, but I'm holding back from that for now. This is a naming cleanup only, and restructuring would make it harder to check that the order and calls are unchanged. The loop variables `i` and `j` stay as they are.

I don't touch the conditions, the arguments to `AddChild` and `CheckAndAddComp`, or the `Reposition` call. That keeps the ordering identical, including the edge cases where every entry is flagged or none is. A check should confirm that the grid still lists unflagged entries before flagged ones, and that every unit gets the same `b_IsBindYuanBaoTake` value as before. A compile confirms the reused names don't clash.